Several helper methods that this account form and many other forms call have names that say nothing: a, wox, I, wos and kyd. Reading code such as the grid validation is slow because you cannot tell what `wos(strText)` or `kyd(...)` does without looking it up. The same is true of other helpers across the project. These methods should get names that describe what they do: checking that text is numeric, converting text to an integer, showing or refreshing the fee list, sorting the details. Behaviour must not change at all.

Here is what the form does now. The account-item filter ends by passing the selected rows to `a(kuw)`. The display-type dialog, when confirmed with OK, calls `wox()`. Both the form's Activated handler and the cancelled column-click sort call `I()`. In the grid's validation handlers, `wos` decides whether a cell's text is numeric and `kyd` turns the AcItem cell text into an integer. The behaviour is fine. The problem is that none of these names tells the reader anything, so every check in `FlexGrid_ValidatingEdit` and `FlexGrid_ValidatedEdit` has to be traced to its definition before it makes sense.

I will give each helper a name that matches what it does at its call sites. `a` receives a filtered row set and shows it, so it becomes `ShowRyokinList`. `wox` runs after the display type changes, so `RefreshRyokinList`. `I` re-sorts the details, so `SortDetails`. `wos` guards the "not half-width digits" message, so `IsNumeric`. `kyd` returns an integer that is assigned to `intRowTag` and wrapped in `Math.Abs`, so `ToInteger`. Only the names change. Each call keeps its argument and its position in the control flow, including the `Math.Abs` wrapping and the cap of `acRate` at `totalValue`.

These helpers are shared. `wos` and `kyd` are also called by the payment and insurance forms, for example in the text-box leave and key-press handlers. So the rename has to happen once at the definition and then at every caller in the project. A rename that reaches only this file will not compile. I will also rename the other unclear private members that I come across, such as the logging helpers and the popup-closing routine, and update the comments that mention the old names. For example, the comment about a null cell becoming "" before the numeric check should name `IsNumeric`.

I am doing a symbol-level rename rather than adding well-named wrappers that delegate to the old methods. Wrappers would leave two names for one behaviour and keep the unclear names alive. Before I start, I need to check for name collisions. `ToInteger` sits next to `Conversions.ToInteger` in the same handlers. That is probably fine because the latter is always qualified, but I should confirm that nothing reaches these methods unqualified through a static import. `IsNumeric` also needs a look for clashes with any VisualBasic helper that is in scope in some of the files.

Edge cases are about keeping the exact semantics. The AcItemName branch still turns a null cell into "" before the numeric check, and an empty string must still fail that check the same way it does now. In the payment forms, some conditions are written as `IsNumeric(text) || text == ""` followed by `ToInteger(text)`. That means `ToInteger` must still accept an empty string the way `kyd` does today, whatever value it returns for it.

A build of the whole solution is the first test, because it catches any caller the rename missed. Beyond that, a test should pin down that entering non-digit text in the AcItem or AcItemName column still shows the "は半角数字ではありません。" message and restores the previous value. It should also check that a rate larger than the absolute AcItem total is still capped, that clicking a column header still cancels the sort and re-sorts the details, and that confirming the display-type dialog still refreshes the list.